The local variable holding the unencrypted bytes in the string encryption and decryption helpers is misspelled as `planData`, which reads like "plan" and confuses readers of already terse code. Rename it to say plaintext clearly, with no change in behaviour.

EncryptString turns the string into UTF-16 bytes with Encoding.Unicode, protects them with ProtectedData for the current user, and returns Base64. DecryptString does the reverse. Both name the unencrypted bytes `planData`, which is probably a typo for "plain". It reads as "plan" and sits badly next to the correctly named `cipherData`. I want `plainData` in both methods so the two buffers read as a matched pair. It is a local in each method, so the rename stays inside these bodies and no caller sees it. No other file changes alongside this one; the rename stays inside it.

Encoding, scope, null entropy and the Base64 step all stay exactly as they are, so values already saved still decrypt. A round-trip test should encrypt a string, including non-ASCII such as Japanese, decrypt it, and get the original back.